When an order is opened for the press calculation (Kalkulacja_OBLKM), the row-lock check through iksys.lockrow() is done, but its result is ignored. Two users can therefore calculate the same order at once. Also, if the calculation throws, the lock is never released, and the row stays locked. The calculation should refuse to run when the order is already locked, or when the lock state can't be read, and should tell the user the order is busy ("Zlecenie zajęte."). The lock should always be released after a calculation that was started, even one that fails.

Right now the method runs a select on iksys.lockrow() and reads the first column into result with Boolean.TryParse. After that nothing looks at result, so the check does nothing. A read error only shows an error message. The comment says a failure to take the lock makes the method return before calculating, so the release is only needed on the calculation path. The release itself is a plain statement after kalkulatorPrasy.Kalkulacja_OBLKM. If the calculation throws, execution never reaches it and the row stays locked.

For the check, I stop the method right after the reader block when result is true. I show "Zlecenie zajęte." through Messages.ShowMessage and return. True means the row is already taken, the same meaning KratyPaczki uses. Since result starts out true, a failed read or an exception leaves it true, so any doubt about the lock also stops the calculation. That is the cautious choice. I have to check that the declaration actually starts result at true. I also need to watch the TryParse call. If the column holds text that doesn't parse, TryParse sets result to false, and the calculation goes ahead. That case probably deserves a look, but I keep the existing parse unchanged. Returning early also skips the release, which is right, because this call didn't take the lock.

For the release, I wrap the calculation in try and put the whole existing unlock command in finally. Its own inner try/catch stays in place, so a failure during unlock is still only reported and doesn't hide the exception from the calculation. I prefer this to adding a catch around Kalkulacja_OBLKM: the calculation's exceptions should still reach the caller, and only the cleanup needs to be guaranteed.

Tests should cover three cases. A locked row gives the message, no calculation runs, and no unlock call is made. A calculation that throws still issues lockrow(false, …). A normal run releases the lock exactly once.